The method `GetShotCount` on `GlobalData` is named as if it counts shots, yet it returns how many players have shot data. Its callers, such as the replay check in the loading state, read as something they are not. I want the name to say what the method returns. While in there, the hole loops that load and gather shots should lose their redundant variables.

`GetShotCount` returns `_cnps_shots.Count`. `_cnps_shots` is keyed by player id first, so the value is the number of players with stored shots. A comment inside the method admits this, which shows the name itself is wrong. I'll rename the method to `GetShotPlayerCount` and drop that comment, because the name now carries the meaning. I'm not changing what it returns. The replay check in `SceneState_LoadingData` compares it to 0. Zero players with shots still means no shots, so that check behaves the same and only needs the new name. Other callers of the method may exist elsewhere in the project. I need to search for them and rename them too.

The shot-gathering loop copies `i` into `hole_no` for no reason, so the loop variable should just be `hole_no`. In `COLoadingCNPSShots`, `hole_min` and `hole_max` are first set from `_current_hole_no` and then always overwritten with 1 and 18. I'll set them directly to 1 and 18. None of this changes behaviour. A test should confirm that with shots for one player the method returns 1, with none it returns 0, and that gathering still covers holes 1 to 18 in order.